The forum builds filesystem paths for avatars, user images, attachments and inline mail images with Windows backslash separators. On a non-Windows host these resolve to wrong file names, so uploads and inline email images break. Paths should work on any platform.

The directory helpers, GetApplicationAvatarDirectory, GetApplicationUserDirectory, GetApplicationAttachmentDirectory and GetAttachmentDirectory, append segments like "images\\avatars\\" to ConfigMgr.GetApplicationPath() or ConfigMgr.getBasePath(). On a Unix-like filesystem a backslash is an ordinary filename character, not a separator. So these become single odd names instead of nested folders. Forward slashes work as separators on Windows too, so switching the literals to "/" is the smallest fix that keeps current deployments working. Rewriting everything around Path.Combine would be more idiomatic but a larger change. It would also alter how a trailing separator from GetApplicationPath is handled, so I keep plain concatenation.

The same pattern exists in the mailer, where AttachInlineFile gets "images\\*.gif" paths, such as icon and button images, so those change with it. I should still search for other backslash literals, for example in GetAvatarDirectory and in the code that consumes these paths. Probably the base paths themselves are expected to end with a separator; that needs a check. A test should assert that each helper's result uses no backslashes and that files written under those paths land in the expected subdirectories.